The loop that fills the scroll grid with placeholder items uses a counter named `booThang`, which says nothing about its role. Give it a name that states its purpose, so readers of this UI code follow the layout logic more easily. Behaviour must not change.

When the grid holds fewer items than `_DesiredItemCount`, this branch instantiates `ItemPrefab` copies. It creates only enough to reach two, taking the smaller of the shortfall and `2 - actualItemCount`. It parents each copy to `_Grid`, places it at `cellWidth` times a counter along x, resets rotation and scale, and copies the grid's layer. The counter starts at `actualItemCount` and goes up by one per new item, so it is really the index of the next slot. The name `booThang` hides that. I'll call it `nextItemIndex`. It is a pure rename: the start value, the increment and the position formula stay the same.

I'm doing the same kind of cleanup in sibling UI files, such as `AnimPrefab` becoming `_AnimInstance` and `completionBlock0` becoming `shrinkFinishedAction`. The variable is local to this block, so nothing outside it needs to change. Compilation is the main check. Any existing test on item positions should still see x equal to `cellWidth` times the index.